The serial integration tests read form controls through a private `Field<T>` helper in `SerialTests` that only forwards to `Ui.Get<T>`. So there are two names for the same lookup, and readers have to check that the wrapper adds nothing. The Modbus `Function` class also still carries a function-code constant that appears to serve no purpose. I want this dead weight gone so the tests read uniformly and the constants list only what the code uses. Test behaviour, timeouts and assertions must stay exactly as they are.

Today `SerialTests` declares a private static `Field<T>(Main main, string name)` whose whole body is `return Ui.Get<T>(main, name);`. Every test in the class goes through it to reach status labels, numeric up-downs, text boxes, menu items, the LED bulb, the radio button, the indicator widget and even the private `_configRegisterValuesToSave` array. `Status(main)` is built on it too. The wrapper adds no type check, no retry and no better error message, so it is pure indirection. A reader who meets `Field<...>` in one test class and `Ui.Get<...>` elsewhere has to go and confirm the two are the same.

I will delete `Field<T>` and call `Ui.Get<T>` directly at every site. I considered the alternative of keeping the wrapper and moving other tests onto it for a shorter name. That would still leave two entry points into the same lookup, and `Ui.Get` already says where the lookup lives. Inlining is also mechanical: each call keeps its generic argument and string name as they are, so the set of controls under test does not change. That includes `toolStripStatusLabelModbusInfo`, `numericUpDownIdleSpeed`, `nMaxPosdiff`, `saveConfigurationSettingsStripMenuItem`, `restoreStratUpValuesToolStripMenuItem` and the rest.

I have to watch the places where the lookup sits inside a `Ui.PumpUntil` lambda. There the lookup runs again on every poll, and that must stay so. Inlining keeps it inside the lambda, so each poll still fetches the control fresh. Where a test stores the result in a local first, as with `idle`, `lamp`, `egt`, `radio90`, `gain1`, `save` and `values`, the local keeps holding the same object. The `values` array matters most. The tests poll `values[UpdatedItems.IdleSpeed]` and `values[UpdatedItems.currentlimit]` through the reference taken once, so I must not change whether the array is fetched once or per poll. All timeouts (5000, 3000, 10000, 2000), expected strings such as "V 1.37" and "Speed Governor Online: COM7", and register write lines stay as they are.

Alongside this, `Modbus.Function` declares `READ_HOLDING_REGISTERS = 3` next to `READ_INPUT_REGISTERS` and `PRESET_MULTIPLE_REGISTERS`. It looks unused, but I still need to search the project for references before I remove it. That includes any place that might compare against the literal function code by name. If holding registers are read through some other path, the constant is probably a leftover, and keeping it suggests a code path that does not exist. If anything does reference it, it stays. Otherwise the build confirms the removal.

Nothing else should have to change for the helper removal, because `Field<T>` is private to `SerialTests`. The only callers are in this class, and the compiler will flag any call I miss. I also still need to check that `Ui.Get<T>` is accessible from this class with the same signature. It must be, since the wrapper already calls it.

No new test is needed. The refactor is correct if the existing serial tests still compile and pass unchanged. That covers startup detection of "DDD100", over-speed colouring and the lamp, the idle speed write to register 57, the save and load round trip of 40 register writes, CRC error recovery, the EGT and chopper writes to registers 83 and 68, the 34-register start-up restore, and the file view dialog contents. If any of these begins to fail or time out, I have broken a lookup name or moved a fetch out of a polling lambda by mistake.